On the print-format (ticket) page, the current search condition lives in a hidden field. The browser sends that field back on every postback, and the page passes it straight into the ticket listing query. So whatever the client returns decides which records the grid lists after a search, a delete or a click on "new". The server should keep its own copy of the condition, built only from the query string and the search box, and the client should not be able to change it. Listing, searching, deleting and adding should behave the same as today.

Right now the page builds a WHERE fragment for ticket formats in two places. On load it is "Formulario='…'" from the Condicion query-string value. In ListarPor it is the selected CmbBuscar column LIKE the escaped TxtBuscar text, plus the same Formulario clause. Both results are stored in VarCondicion.Value, a HiddenField. Every later relisting reads that value back and passes it unchanged to ListarTicket or CrearLista. That covers the load path for an existing format, the branch that rebinds Grilla, the delete handler after EliminarTicket, and LnkNuevo_Click.

The cause is that a hidden field is ordinary form data. Escapar runs only when the string is built, not when it is read back on a later postback. The condition that actually reaches ListarTicket is whatever the browser posted. The server already has everything it needs to rebuild the condition, so the client copy serves no purpose.

I'll replace the field with a private Condicion property backed by ViewState["Condicion"], using Convert.ToString for the getter. Every place that read or wrote VarCondicion.Value then uses Condicion instead. The other pages touched alongside this one use the same pattern for their condition, delete id and table/field names, so the code stays consistent. I could rebuild the condition from the query string and TxtBuscar on every postback instead. But ListarPor's condition depends on the search that was run, and the delete and "new" handlers must keep showing that filtered list. ViewState keeps the last condition without my reconstructing it. Session would also work, but it would leak between two tabs open on different forms. Whether ViewState itself stays unaltered depends on the page's view state validation settings, which I still want to confirm in the configuration.

On edge cases: if ViewState has no entry, Convert.ToString returns an empty string rather than null. ListarTicket would then receive "" instead of a Formulario clause. That should only happen if a postback arrives before the load path has set the value, or if view state is disabled for the page, so I need to check EnableViewState on the page and its master. I also need to check whether the load-time assignment runs on every request or only on first load. It sits before the Nuevo check, so it probably runs each time. If so, it overwrites a search condition set by ListarPor on a postback before the delete or new handler reads it. If that is the current behaviour with the hidden field too, it stays the same.

Other things to update: the VarCondicion declaration goes away. The matching asp:HiddenField in the markup should probably go as well, and any client script or other code that reads VarCondicion by id still needs a search. The data class behind ListarTicket still takes a raw condition string, and that is left as it is here.

A test should pin down a few things. A fresh load with a Condicion query value lists only that form's tickets. After a search, deleting a row relists with the search filter still applied, and so does clicking "new". A postback carrying an extra or changed VarCondicion form field has no effect on what Grilla shows.